When a path is turned into one relative to the current directory, it is also treated as "inside" that directory if the folder name merely appears somewhere in it, or if a sibling folder's name starts with the same text. Only paths really under the current directory should be shortened.

Right now I take the full path of relDir, lowercase it, trim backslashes off both ends, and call IndexOf on the lowercased pathFull. Any hit counts, wherever it lands. So a base of c:\data also matches c:\data2\x and d:\backup\c:\data-like text deep in a path, and Substring then cuts from an arbitrary point. IndexOf with a string argument is also culture-sensitive, which is odd for file paths.

I want the base folder to be a real prefix. Because baseDir has its leading backslashes trimmed, a UNC path's leading backslashes must be skipped before comparing, so I start at the count of leading backslashes in pathLower. I compare ordinally at that spot, then require the next character to be a backslash or forward slash, or the end of the string, and otherwise set idx to -1 so the existing non-match branch runs. A shorter pathFull just fails the compare. Tests should cover a sibling folder with the same prefix, a mid-path occurrence, a UNC base, an exact match and a forward-slash separator.